The "audit(s) generated" message after generating audits can report the wrong number when several selected rows belong to a stock area the user has no access to. The count should match the audits actually created, both for selected rows and for all rows.

Today both generation paths save GenerateCount as a row count: GridState.SelectedRows.Count in one and GridState.Data.Table.Rows.Count in the other. The PostAuditGeneration view then subtracts alNoSA.Count from it. That only works if alNoSA grows by exactly one for each skipped row. It probably holds stock area names, possibly without duplicates, so two skipped rows in the same inaccessible area reduce the total by one, not two. The fix is to count inside the loop, raising a local iGenerated only when HaveStockAreaAccRight passes and oStockAudit.Add() is called. That value gets saved as GenerateCount, and the view no longer subtracts.

Keeping the subtraction and deduplicating alNoSA differently would still tie the message to how that list is built. Both handlers need the same change. I still need to check whether other readers of NoSAPermission rely on its contents. The test should add a second part in the inaccessible '<b>N</b>' area, select it as well, and still expect "1 audit(s) generated."